The Controls project still depends on the old Fentafen.Mivolor geometry, layer, WFS and projection namespaces, and on DotSpatial for coordinate conversion. Those types now live under Mivolor.Controls (Geometries, Vector, Projections), so the location-measuring tool and its sibling tools no longer compile against them. Please move these tools onto the new namespaces and projection API while keeping the displayed lon/lat/X/Y output unchanged.

Right now the location tool imports Fentafen.Mivolor.Geometries, Layers, the WFS namespaces and Layers.Vector. OnLocationMeasured and GetLocationString refer to the point type as Mivolor.Geometries.Point and Fentafen.Mivolor.Geometries.Point. GetLocationString converts with Fentafen.Mivolor.Projections.Projection.SphericalMercator.ToLatLon. Those types have moved to Mivolor.Controls. The WFS imports look unused, so I can drop them. My plan is to import Mivolor.Controls.Geometries and Mivolor.Controls.Vector, and to call ProjectionOsr.SphericalMercator.ToLatLon. That is the same entry point the bearing tool and Bounds switch to, where ProjectionOsr instances also stand in for the old ProjectionInfo and FromEpsgCode.

There is a naming trap. The file sits inside namespace Fentafen.Mivolor.Controls, so an unqualified "Mivolor.Controls.Geometries.Point" would resolve relative to Fentafen.Mivolor. It would find the wrong namespace or fail. So I spell it global::Mivolor.Controls.Geometries.Point, and a bare Point would also clash with System.Drawing.Point. The behaviour should stay the same. A null point still adds no label and raises no event. The conversion is still always spherical Mercator, whatever the map's projection, and numbers still use the current culture. A test should check that a known Mercator point gives the same Lon/Lat/X/Y string as before, and that a null point produces nothing. Other tools need the same global:: qualification wherever Point or LineString were written with a namespace prefix.